In the database context code, the null checks on the shared static context first copy it into a local variable that adds nothing. As part of a wider readability cleanup, these checks should read plainly, with no change in behaviour.

In CCMDbContext.Create and in the method with the fast-path comment, the code copies CCMDbContext._context into locContext and then only tests it for null. In Create the local is never used again, since the branch builds a new CCMDbContext from aDbConnection and aContextOwnsDbConnection. So the copy is noise. Testing the static directly reads it exactly once, the same as before, so the race the comment mentions is no worse. A re-read under the lock still sees whatever Initialize stored. For the second method I need to confirm that nothing after the fast-path comment refers to locContext before I drop it. If something does, the local has to stay there.

This matches the other cleanups I'm making: the Guid.Empty inline, the clearer names, and Seconds30 written as 30. A test only needs to confirm behaviour is unchanged. Once the shared context is set, Create returns a fresh context on the given connection, and the second method takes its early path.